Two colour cases on the MMI pages have no test guarding them. In the parameter grid, values are drawn white, or yellow when read-only, so the cells need a dark background to be readable. In the absolute home-setting page, an axis button that loses focus turns black, and its caption must stay legible. A regression in either would give unreadable text, so both need tests.

The test for the parameter grid already opens the all-parameters view with DoShowAllParam and checks the label caption and the value of Inp_AxisParam_1[2]. It never looks at the colours. The values are drawn in white, or yellow for read-only cells, so the page has to give those cells a dark field. If someone changes the field colour, the text vanishes and no test notices. The simplest check that holds up is that BackColor and ForeColor of a value cell are not equal. I'll use Inp_AxisParam_2[2]. I'm avoiding exact RGB values for the grid because the page may choose different dark shades, and the readability rule is the thing that matters.

In the absolute-setting test, the button captions and visibility are already checked. I'll add a focus round-trip: set focus to Btn_Axis_1, then to Btn_Axis_2, so the first button goes through its focus-left state. Here the code sets black explicitly, so I'll assert BackColor equals "0,0,0". That string format has to match how TestApp.Prop renders colours, and I should confirm that. Then I'll assert ForeColor is not "0,0,0", so the caption stays visible. The focus calls have to run through TestApp.Ui, because they touch the page on the UI thread. I'll place these checks before ExitAbsHomeSet so the page is still open.